The HomeControl models fail to compile. Unit, Page and Timer are each declared twice in the same namespace, in two different files, and some properties such as ID and Name are declared in both places. The project needs to build again so the program can be produced and run end to end against a real database. Each model should expose every property exactly once.

Right now Unit is a plain class with a full set of properties, and another file in the same LORLALIN.HomeControl.Models namespace also declares a plain class Unit with Name. Page and Timer are in the same situation. The compiler rejects duplicate type definitions, and even once they are merged, repeated members such as ID, Name, State and Page's Order would still collide. I could delete one of the declarations entirely, but each file probably carries members the other lacks, and other code may rely on either shape.

So I'll mark every declaration of Unit, Page and Timer as partial and keep each property in exactly one part. In this file I drop Unit's ID, State and Name. I still need to check that the other part really supplies State and ID with the types callers expect, for example a nullable int versus a plain int. The same check applies to Page's ID and Order and to Timer's ID and Name. A test only needs to confirm that the built executable starts and runs against a fresh database.